The object model is full of casts that exist only to reach members the declared types should already expose, such as a collection's Permission and Refresh or a list's Hierarchy. The code should work through its declared types, with behaviour unchanged, so it is easier to read and mistakes show up at compile time.

In this view, Permission and Refresh both cast this.oss.Lists to IRepositoryObjects before using the member. That means the declared type of Lists does not offer these members directly, probably because they are implemented only explicitly on the interface. Other places do the same kind of thing: Parent is cast to DataCollectionBase to call Refresh(false), parent is cast to OlapSubSystem with an `as` cast, and `this` is cast to IOlapList or IBISList to set Hierarchy or ExportService. Once the declared types expose these members directly, every one of these casts is redundant. So I drop them here and at the other call sites. I prefer this to leaving the casts in place, because a wrong `as` cast only fails at run time with a null, while a plain member access is checked by the compiler.

Behaviour must not change. Permission still reports the permission of the whole subsystem list collection, not one per owner. Refresh still reloads the shared collection and passes its result through unchanged. One risk needs a look: if a type ends up with both a public member and a separate explicit interface implementation, the two must run the same code. Tests should check that Permission gives the same value as the interface member, that a Refresh through one view is seen by another view over the same subsystem, and that Refresh's return value comes back unchanged.